Two code-transform (號碼轉換) titles in the always-color panel, 二星 and 趣味, cannot be used. 任選 shows only three of its five number rows, leaves unlabelled helper buttons covering them, and saves the method that 後三 left behind instead of its own. Some 後三, 中三 and 任彩第一球 methods (sum-value and special-number rows) show none of their boxes. A title with no code-transform play also drops the combos, so the user cannot pick another title. Each of these titles should lay out fully, add rows, save, and reopen with its title, rows and ticks.

Today the panel sets up the method combo only when a play object exists: `m_cboAlwaysColorMethod` is nulled when `oPlay` is null, so `AlwaysColorPlayLayout` never runs. Any title without a play keeps its combos wherever they were, and the user has no way back to another title. I want the layout to run whenever the method combo exists. The SelectedIndexChanged handler and `AlwaysColorLocationBin` should still be hooked up only when there is a play. For a code-transform title outside 後三, 中三 and 任彩第一球, the fallback should then place no rows, no values and no buttons. Add and edit buttons there would belong to no play.

The type combo name is chosen by one ternary that appears in two places, and 二星 breaks it because its play reads `cboPlayType` rather than `cboPlayTypes`. I will move that choice into one static helper that both places call, instead of patching two copies. 任選 and 趣味 fill neither their type combo nor their method combo. That is why 任選 saves 後三's method. The 隨機號碼任選 case already fills `cboPlayParameter` inline from the menu's realdata, so I will pull that into a helper taking the combo name. 任選 and 趣味 then reuse it for `cboPlayMethod`, after setting the type combo to index 0.

The layout table needs per-method entries for the sum-value rows (StringTable 704) and the special-number row (17034). It also needs 任選's five row prefixes, 二星's two checkbox rows, and 趣味's one row with its `btnConfirm`/`btnBet`. The fixed ten boxes with a 60-pixel step no longer fit. A sum-value row has 28 two-digit boxes, so those rows wrap every ten boxes in 22-pixel lines at width 34, and a special-number row has only 3 boxes. With more than three code-transform rows, as in 任選, the step drops to 30 so the number list stays inside the panel. Because row heights now vary, I will track the bottom of the last box placed and put the list 8 pixels below it. The old arithmetic from the row count no longer works. 大小單雙's four-box rows have to keep their old numbering and 50-pixel width.

趣味 brings two oddities. Its play refills `cboPlayHeader` with its own methods, so before selecting the title I check whether the header combo still contains it. If not, I refill it with the distinct menu titles. 趣味's list is `dgvSchemeDetailList`, but save and open work from `dgvCodeRotationNumberList`. So I will place the former and join it to the latter, and the joining code has to learn DataGridView. It should copy all rows across on RowsAdded, RowsRemoved and CellValueChanged. A flag guards against re-entry, because clearing and refilling the target fires its own handlers back. I copy only the first three cells, which assumes both grids have at least that many columns; that still needs a look.

任選's layout also puts four helper buttons with no caption and no handler over the rows. I will move them to `AlwaysColorDynamicControl.s_ptOutOfSight` after laying out. The button-caption table elsewhere needs `btnConfirm` and `btnBet`, so strategies can find 趣味's buttons.

Tests should cover 二星 and 趣味 each adding a row through their own button, saving, and reopening. They should check that BET_LOCATION_BIN1 holds the title and BET_WIN_CODE the ticked code, and that `cboPlayHeader` shows the title again. After reopening, `dgvCodeRotationNumberList` should hold one row with the boxes ticked again. Another test should pick 任選, tick `cbHundred` and `cbTenLVL`, and assert that the saved method is 任選複式 and the win code is 2&5|7.